In ConditionRulesControl, the local that holds the property definitions found for the selected entity class is named listOfModelProperies. The name is misspelled and says "model properties" when the list holds PropertyDefinition objects. Rename it so the code reads clearly and the spelling error goes away. Behaviour stays exactly the same.

When the entity class selection changes, the handler clears comboBoxProperty. It then looks up the selected ClassIds in _dictionaryProperties. If there is an entry, it adds the items of that List<PropertyDefinition> to the combo box, and finally it sets SelectedIndex to -1. The out variable from that lookup is called listOfModelProperies. The word is misspelled, and "model properties" is a poor fit for a list of PropertyDefinition entries. I'm renaming it to propDefs, which is short and matches the element type. I'm not using something longer like listOfPropertyDefinitions, because the variable is used only inside this one if block.

The variable is used only within the if statement, so only its declaration and its single use in the AddRange call need to change. Nothing else in the file refers to it. The null check on SelectedItem, the TryGetValue lookup, the empty result when a class has no entry, and the reset of the selection all stay as they are. This is a pure rename, so no new test is needed. Building the project is enough to confirm that no reference was missed.